Looking up the all-users Documents folder through SHGetFolderPath returns an unreliable result: the path comes back empty, truncated or corrupt, and memory may get trampled. The method should reliably return the full shared Documents path, which later file access depends on.

The method builds a StringBuilder with the default constructor and passes it to SHGetFolderPath with CSIDL_COMMON_DOCUMENTS. The native function expects a caller-supplied buffer of at least MAX_PATH (260) characters and writes into it without being told its size. The marshaller sizes the native buffer from the StringBuilder's capacity, and a default StringBuilder has only a small capacity. So the API writes past the end of the buffer, and what comes back is unpredictable. That is the root cause.

The smallest correct fix is to create the StringBuilder with capacity 260 so the buffer matches the documented contract. I'm not changing the P/Invoke signature or moving to Environment.GetFolderPath here, though the managed call would likely be cleaner. The return value of SHGetFolderPath is still ignored, which deserves a look separately. A test should check that the returned path is non-empty, is an existing directory and matches the system's common documents location.